When a diagnosis tracker employee record is updated, the saved setup and store location come back swapped. The chosen setup ends up stored as the store location, and the store location as the setup. This happens on both the single update and the bulk update that runs after it. Records are being written with the wrong references, which corrupts diagnosis tracking data and makes later filtering by setup or location unreliable. Both updates should store each value in its correct field, exactly as the user selected it.

The handler calls two stored procedures in sequence: [sExamination].[pDiagnosisTrackerEmployeeUpdate], then [sExamination].[pLSDTrackerEmployeeUpdateBulk]. Each receives @rOrgId, @rMainTypeId, @rSetupGroupId, @rSetupId and @rStoreLocationId, and the bulk call also gets @rIsAll set to false. In both calls, @rSetupId is filled from aData.StoreLocationId and @rStoreLocationId from aData.SetupId. The parameters are passed by name, so the database takes them at their word and writes the swapped values. That explains the symptom exactly. The other parameters look correctly mapped, and the bulk call's @rIsAll stays false.

The fix is to bind @rSetupId to aData.SetupId and @rStoreLocationId to aData.StoreLocationId in both calls. I could instead swap the parameter names, or reorder things in the procedures. But the names match the procedure signatures and the model properties, so the value expressions are the only thing that is wrong. Fixing just those keeps the call readable against the procedure definitions. Both calls have to change together, or the bulk update would overwrite the corrected single update with swapped data.

The existing comment about the bulk call running only after the first succeeds, with no rollback, describes a separate behaviour I'm leaving alone. Rows already written with swapped values stay wrong. A data cleanup is probably needed, but that needs a look outside this code.

It is also worth checking whether other handlers in the HealthTracker pages copy this same swapped pattern. A test should submit distinct SetupId and StoreLocationId values and confirm each procedure receives them under the matching parameter names. Using distinct values matters, because equal values would hide the swap.